When a set-at-index method for the Issuer, Content or Digest arrays receives an index at or past the end and appends the value, it returns the new array length. That is one past the stored item's position. Callers need the actual index of the item to use it afterwards.

In the Issuer, Content and Digest accessors there is a branch for when the field's Length is less than or equal to the requested index. In that case the code calls the matching AddItem method. If that succeeds, it returns IssuerLength(), ContentLength() or DigestLength(). Otherwise it returns -1. Because AddItem puts the value at the end, the new item sits at length minus one. Returning the bare length gives a position that does not exist yet. Any caller that reads back or sets by that returned value then misses or goes out of range. The fix is to subtract one in each of the three places. I keep -1 as the failure value, so the two outcomes stay distinct. Index 0 can now be a valid success result, which is fine.

The same generated pattern probably repeats in other classes of this namespace and in other files. Those need the same correction and still need a look. A test should set at an index past the end of each array and check that the returned value equals the new item's position. It should also check that reading at that position gives back the value just set.